When an RSI frame's FOpnumOffset field carries a call sequence with its top bit set, the parsed CallSequence comes back wrong. For example, a ReadReq sent with call sequence 6 reads back as a smaller value, because the highest bit of the field is dropped. The field is documented as occupying bits 29–31, so all three bits should survive a round trip. This matters to anyone matching requests to responses by call sequence. The wanted outcome is that the parsed CallSequence equals what was written for the full 3-bit range, with a test that proves it.

The RsiFOpnumOffset constructor splits the 32-bit value into three parts: the low 24 bits are the offset, bits 24–28 are the opnum, and the remaining high bits are the call sequence. Its comment says the call sequence sits in bits 29–31 and that "bit 31 is cleared on parse". The mask it uses is 1879048192, which covers bits 28–30. It then shifts right by 29, so bit 28 (the opnum's top bit) falls off and bit 31 never gets in. The parsed value therefore only reflects bits 29 and 30. A call sequence of 6 (binary 110) needs bit 31, so it reads back as 2. The comment describes the bug as if it were intended, but nothing about a 3-bit field justifies dropping its top bit.

The fix is to mask with 3758096384, which covers bits 29–31, before the shift by 29, and to drop the "cleared on parse" wording from the comment. Because the mask no longer overlaps bit 28, the opnum mask of 520093696 and the offset mask of 16777215 stay disjoint from it. I also want to check the serializing side. The writer probably shifts CallSequence left by 29. If it masks or truncates differently, the round trip would still fail, so it needs a look.

For the test, the shared Send helper in the RSI request tests builds the RsiFOpnumOffset with only OpNum. I'll give it an optional callSequence parameter, defaulting to 0 so existing callers are unaffected, and pass it into the initializer. The read-request test then sends with 6, keeps the frame, and asserts that FOpnumOffset.CallSequence equals 6. The value 6 is a good choice because it sets bit 31, the exact bit the old mask lost, while leaving bit 29 clear. It also rides alongside the opnum and checks that the opnum still decodes as Read. Without that, the request body would not parse as a read.